When the Pseudorandom API returns a malformed or unexpected reply, the error escapes the request code's error handling. It surfaces on Rhino's UI thread instead of going through the usual exception paths. Parse errors and "unexpected response" failures should be caught and handled like other request errors. The success callback should still run on the UI thread, only once, with valid data.

Right now the whole body of the response handling sits inside a lambda passed to RhinoApp.InvokeOnUiThread. Inside it, JsonDocument.Parse runs, success is checked (GetBoolean can throw if "success" is not a boolean), and ApiException is thrown for bad replies. Because the lambda runs later on another thread, none of those exceptions reach the try/catch around it, which the existing comment already admits. The JsonDocument is also never disposed. I'll move parsing and validation out onto the calling path and wrap the document in a using block, so Parse failures, GetBoolean failures and the ApiException for unexpected responses all reach the catch blocks.

Only the callback itself goes to the UI thread. The JsonElement from `data` borrows from the document, and the document is disposed once the using block ends, before the UI thread runs. So I pass `data.Clone()`, which owns its own memory. The isCallbackInvoked check and set stay inside the UI-thread lambda, so the run-once guard still applies when the callback actually fires. A test should feed a non-JSON body and a non-boolean "success" and assert the error is caught. It should also check that a valid reply invokes the callback once with usable data after the document is gone.